The skin a player picks in the skin shop is saved, but after a fresh launch the game seems to forget it until the shop is opened again. The online high score then goes out without the player's real skin, so the leaderboard may show the wrong character. The saved skin should be in effect as soon as the main scene starts, so the first score posted after launch carries it.

CharacterChooser holds the chosen skin in the static field choosen, and nothing sets it from the save when the game starts. SkinShop writes the choice to "AktifChar", but after a restart choosen probably keeps its default until the shop runs again. HSController posts a score of the form name|score|skin, so the skin part is likely wrong on the first post after launch. I could have HSController read "AktifChar" itself. But choosen is the one place other code looks for the skin, so I would rather fill it from the save in CharacterChooser's Awake. Then every reader sees the same value. This only works if that Awake runs before HSController builds its post. Awake runs before any Start, but I still need to check when HSController posts and which objects are in the main scene. Because choosen is static, it also keeps its value across restarts within a test run. Reading it on every Awake is what stops a stale value from one save leaking into the next.

In the leaderboard test I set "AktifChar" to 2 for Ada's save. Along with the existing order check, I assert that onlineHighscore[0] is "Ada|2.500*Million|2". That pins both the format and the skin taken from the save. I also lengthen the offline-mining test from 30 minutes to 120 minutes and expect 80btc instead of 20. This is the same rate over a longer window, so the test now covers the reward across more than an hour.